The input handling cannot build or run against the game manager. It needs a few game-wide things that the manager does not offer: whether a match is multiplayer, switching the player to another nation, announcing camera focus on a tile, and whether the player may act right now. The pan, zoom, focus and tap input has to work again, and tests need to exercise it.

The input code in Inputs calls GameManager.SwitchPlayerNation when the player clicks a tile owned by another nation. It probably also asks whether the game is multiplayer, whether interaction is allowed, and raises a camera-focus event. GameManager currently ends after its action-running method and offers none of these, so the input code has nothing to call. The simplest route is to add thin static members to GameManager. SwitchPlayerNation sets instance.playerNation. isSinglePlayer defaults to true, so games are single player until a match is joined, and IsCurrentlyMultiplayer negates it. onFocusCamera is a static event of Vector2Int, with a null-safe invoke. CanPlayerInteract treats Time.timeScale greater than zero as a running game.

An edge case: a paused game has timeScale 0, and input must then be refused. The other option is a separate paused flag, but it adds state that could drift out of sync with timeScale.

The test should pin down that tapping a tile selects its owner's nation, and that FocusNation moves the camera to within 0.5 of the player's capital.